The battle test suite has no coverage for the event-stage boss. We test the regular boss end to end, but the event boss has its own tuning, its own minion spawning, its own projectiles and burst shots, and its own way of ending the match. That code path can break silently. I want a test that plays an event boss fight in the gameplay scene and checks both outcomes. Killing the boss should grant the stars, clear the player's minions and load the win screen. Letting the match clock run out with the boss still alive should load the lose screen.

The existing battle tests build the gameplay scene with helpers like Battle, Summon and Minions. They read and write private fields through Get and Set, and they drive frames with EngineLoop.RunUntil. For the regular Boss they check that projectiles target correctly and that no engine errors are logged. Nothing exercises EventEnemyBehaviour. That class is a separate enemy with its own spawnMinionProperties, spawnPoints, shootPoint, projectile and burst prefabs, health, matchTotalSeconds and a tempLoadScene it uses to finish the match. A regression in its minion pooling, targeting or end-of-match flow would go unnoticed.

The scene probably has no event boss in it, so I need to build one. I'll create a GameObject, keep it inactive while I fill in the serialized fields, and activate it last. That way its startup logic sees a complete configuration, just as a stage prefab would provide. For minions I'll load enemy_minion_4 from Resources with a pool of 2 and fixed spawn-time tables, so spawning is quick and predictable. I'll reuse the regular Boss's projectile prefab for both normal and burst shots to avoid depending on event-specific assets. Setting burstProjectileChances to favour bursts makes the burst path run. The LoadScene gets pointed at "winN". Having a helper that takes the match length lets one builder serve both the win case and the loss case.

For the win case, the first thing to wait for is more than two enemy_minion_4 entries in Touch.enemies. Two is the pool amount set on the boss, so this probably checks that spawning keeps going and the pool is reused or extended, not capped. This is worth a look before relying on it. Then I summon an ally, register it with AddNewEnemy, and wait for a ProjectileN tagged EnemySummonerProjectile that has a non-null target. That confirms the boss actually fires at what it was given. Damaging it for 5000 against 3000 health should make IsDead true. It should also set Statics.starRewardedForMatch to 3, leave no living ally minions, and switch the scene to winN.

For the loss case I reload gameplayN and wait until Touch and Summoner exist again. Then I build a boss with a two-second match and expect loseN within eight seconds. This checks that the clock running out, not the boss's death, decides the loss. It also checks that the boss still finds the scene's loss path even though its own tempLoadScene points at winN.

The test should assert the star count, the minion cleanup, both scene names and an empty EngineLoop.errors. Silent exceptions during spawning or scene changes would then fail the test. No production code changes. If anything fails, the test has exposed a real defect in the event boss.